Genes mixed in the gene mixer come out much weaker than the preview promises. The stat bonuses shown while selecting elements are already per-cost values, but creating the gene shrinks them again, so the stats the gene applies don't match what the player saw. Also, opening the mixer or clearing the selection with no elements chosen gives a broken gene colour, because the shares are computed from zero total points. Created genes should carry exactly the previewed bonuses, and an empty selection should show a sensible default colour.

When the gene is built, each stat on newGene.stats (attack, defence, speed, throtle, agility, friction, absorptionDelay, absorptionRange) is set to the matching bonus field divided by neededPointsBase. The existing comment already says those bonus fields hold per-cost values filled in by updateLabels, so this is a second division and the applied stat is scaled down twice. The fix is to assign the bonus fields directly. The other option is to stop dividing inside updateLabels and keep the division here. I won't do that, because the labels the player reads would then change meaning. Keeping updateLabels as the single place that does the scaling means the preview and the result match by construction.

In updateLabels, newGeneColor divides each element count by totalPoints. With nothing selected, totalPoints is zero and every channel is 0/0, which in float arithmetic gives NaN. That NaN then goes into newGeneColorSprite and geneColorParticles.startColor. I'll guard on totalPoints being greater than zero and otherwise use a faint white (1, 1, 1, 0.3). That reads as "no gene yet" rather than black or garbage. The non-empty case keeps the same proportional shares, and I'll extend the comment to describe the empty case.

Other parts of the game now treat absorptionRange as a uniform scale on all three axes instead of x only. Undoubling the gene's absorptionRange therefore matters more, and I should probably check how gene stats add into the player's totals. A test should mix a gene and check that each applied stat equals the bonus shown in the labels, not that bonus divided by neededPointsBase. A second test should call updateLabels with zero elements selected and check that the colour is the faint white default and not NaN.